The contract list's query for excepted contract numbers drops every contract flagged as closed (Geschlossen), so closed but still valid contracts never appear. It should drop only deleted and archived ones. Closing a contract is not the same as retiring it, and users still need to see closed contracts here.

Right now the query on dc.Verträge keeps a contract only if TechDaten.Geloescht and TechDaten.Geschlossen are both false. It also requires the VertragsNr to be in ExceptIDs. Then, unless ShowExpiredContracts is set, it keeps only contracts with no Vertragszeitraum_Bis or one later than DateTime.Now. The Geschlossen check is the wrong criterion. Archiviert is the flag that marks a contract as retired, so I swap Geschlossen for Archiviert. The deleted check and the expiry filter stay exactly as they are.

I don't add a new option to show closed contracts, because the data already separates "closed" from "archived". Edge cases: a contract that is closed but not archived now appears. A contract that is archived but not closed now disappears. I need to check that other queries for contract lists don't still filter on Geschlossen and become inconsistent with this one. A test should seed contracts in each flag combination and assert that only non-deleted, non-archived contracts come back. It should also confirm that the expiry filter still respects ShowExpiredContracts.